In the printing code, the text-padding helpers keep the measured width of the text in a variable called `paddingSize`. That name says the opposite of what it holds and needed a comment to explain it. Rename it so the code reads plainly, with no change to behaviour.

Both `PadLeftText` and `PadRightText` call `GetTextWidth(text)` and store the result in `paddingSize`. They compare it with `width` and, only when it is strictly smaller, add `width - paddingSize` spaces on the left or the right. The value is the text's current width, not the padding. `PadLeftText` even carries a comment warning readers about this, which shows the name misleads. I'm renaming the local to `textWidth` in both methods. I'm also rewriting the comment so it states that the padding is width minus the text width, keeping the example of 10 and 7 giving 3 spaces. A cleverer restructure, such as computing the padding up front, isn't needed.

Behaviour must stay identical. When the text width equals or exceeds `width`, the text still comes back unchanged. Tests should pin this down: the 10-and-7 example gives 3 leading or trailing spaces, and text that is exactly `width` wide or wider is returned as is. Other files are changing too. They probably have similar naming to tidy, and I still need to look at them.